Ordering from the measuring screen goes wrong for some customers. If the customer's name contains a character a file name cannot hold, such as a slash in "Doe/Jane", the export XML does not end up in the export folder. When the export file cannot be written at all, nothing tells the user and the order screen opens as if all were fine. The export should always land in the export folder under a usable name. The full lens design name must be exported even when the screen shows it shortened. A failed write must be reported before the order is shown.

Related save paths need the same protection:
- A save as the next job after the customer was deleted elsewhere, then refused, should behave predictably.
- A custom lens should be stored even without a branding file.

BuildExportXMLFile builds the export name by formatting the customer name and a minute-resolution timestamp. It then calls Trim(Utils.InvalidChars) on the result. Trim only removes characters at the two ends, so a slash in the middle of "Doe/Jane" stays. Path.Combine then reads it as a subfolder "Doe" inside the export folder. That folder probably does not exist, so the StreamWriter throws. The empty catch at the end swallows the error, and the order goes ahead with no file and no word to the user.

I want invalid characters removed from anywhere in the name. Splitting the formatted name on Utils.InvalidChars and concatenating the pieces does that in one expression. "Doe/Jane" becomes "DoeJane" followed by the timestamp and ".xml". I could replace each bad character with an underscore instead. Dropping them keeps the name closest to what users type, and the test will pin the "DoeJane" prefix.

The catch should stop being silent. I'll show Properties.Resources.MsgErrorAccessingFiles with MsgError as the title and an OK button, through CoreLib.Dialogs.MessageDlg, the same dialog style the app uses elsewhere. The method comment should then say that errors are shown to the user. exportFileName is still assigned before any writing, so the caller keeps the path. After the message is acknowledged, the order form still opens, which is what "reported before the order is shown" means.

To test the failure, I need the write to fail deterministically. I'll create a directory exactly where "Doe" plus the timestamp plus ".xml" would go. Because the timestamp has minute resolution, the test can cross a minute boundary. So I'll block both this minute's name and the next minute's. The test waits for the message form and reads its label to check that the text equals MsgErrorAccessingFiles. It then presses the button and closes the OrderForm that follows. A second test sets custName to "Doe/Jane", lnam to "PAL-14" and ldnam to "ComfortProgressive_FHA". It asserts that CurrentDesignName gives the shortened "..ortProgressive_FHA [14]" for display. After OrderButton_Click, it checks that exactly one file exists in the export folder and that its name starts with "DoeJane". Deserializing that file as ExportData must give the full "ComfortProgressive_FHA" in LDNAM.Value.Right. I still need to check that the export reads ldnam directly and never the display string.

Two save paths need pinning as well. First, the customer is deleted through the data source while the form still holds their job, then the user refuses a save as the next job. In that case the form should end up with jobNum 1, since the store has no job left, and keep the last stored uniqueMeasureID. The test presses the first dialog's No button and answers OK to the prompt that follows. Second, a new measurement with customLNAM "House lens" and customLCAT "PROGRESSIVE" is saved with a BrandingDataSource built on a "branding.xml" path that is probably absent. The test fills in the new-customer dialog and checks that the single stored MeasureItem carries "House lens". Whether the save code already handles both cases still needs a look. If not, it gets fixed alongside.

The tests use Resources, so the test file needs a using for RalroNo.Properties. Elsewhere, a helper like Drag in the measuring tests becomes internal so the measurement tests can share it. A capture test there also checks that declining to quit keeps the camera preview alive.